The shield editor can only show a finished shield. It cannot work with one part at a time. A part can't have sensible starting colours, and parts drawn in the same template colour can't be recoloured together. A single part can't be previewed on its own, with or without the outline, and its colours can't be exported as hex values for saving. Each element also needs to remember its category and whether it is unlocked and editable. Without this, players can't customise a heraldic part in the editor, and the editor can't show per-part thumbnails.

Today a `ShieldElement` holds an `id`, a `name` and a `colours` array of palette indices. `load(categories)` only resolves the name through `ShieldEnum`. The element can serialise itself through `buildDocument`/`ToString`, but it knows nothing about which colour slots belong together. It also can't fill `colours` with defaults. The editor needs all of that. It also needs to know the element's category after loading, so I'll keep the category in a field set in `load`. I'll add two booleans, editable and unlocked, both defaulting to true, for the UI to switch off per element.

The grouping comes from the SVG template. Each direct child of the template's root that carries a `fill` attribute corresponds to one colour slot, in order. I'll read the template from `sourceElements`, keyed by the name trimmed and lowercased. I still need to check that this matches how `buildDocument` looks templates up. I'll lowercase the fill values too, so "#FF0000" and "#ff0000" count as the same template colour.

From those fills I'll build a dictionary from fill to slot indices, in order of first use. Storing it keyed by fill, rather than as a slot-to-group map, lets the UI show one swatch per template colour. When building it I'll stop at whichever is shorter, the fills or `colours`, and I'll tolerate a null `colours`, so a saved shield with fewer colours than the template still loads.

For default colours, each distinct fill gets its order of first appearance plus one, taken modulo `ShieldPalette.colours.Length`. Parts that share a template colour therefore start alike, and different colours start different. The ground has no template: `sourceElements` is null there. I'll treat it as a single slot. One thing to watch is an element whose name has no template entry. Its fill list is empty, so it gets an empty colours array. That is probably fine, but it needs a look in the editor.

Changing a colour sets the chosen slot and every slot in its group. A slot in no group is still set on its own. The hex export maps each index through `ShieldPalette.hash` and joins the results with the caller's separator. It yields an empty string when `colours` is null.

For previews I could write a separate rasteriser, but the existing `Shield` renderer already handles full SVG documents. So I'll wrap the part in `constants.SVG_TAG_BIG` and `SVG_TAG_CLOSE`, optionally append `MASK_SVG` on top, and render that. For the ground, the part is `BASE_SVG` with "#000000" replaced by the first colour's hex. Every other element uses `ToString()`. The editor UI and the saving code still need to call these; I'll check those call sites.

A test should pin down the following. A template with fills A, B, a (mixed case) defaults to [1, 2, 1]. It groups as {a: [0, 2], b: [1]}. Changing slot 2 to 5 gives [5, 2, 5]. The ground defaults to a single slot of 1. The hex export joins the palette hashes in order.